The hot panel should drop an item once its gathered count reaches zero, and it should stay gone. Later refreshes must not bring it back or trip over its destroyed button. No test covers this yet, so a regression here would go unnoticed.

The existing inventory test already checks that Coconut leaves the hot panel's itemsDictionary and that its button ends up null. It does not check the case where the gathered count is forced to zero while the item sits on the panel and a refresh then runs. My plan for the test is this. DragFromBackpack places Coconut on s.hot. The test sets counterGathered for Coconut to zero, then calls LootTheItem(ItemType.Wood) to trigger a refresh. I probably need an Engine.Frame after that, because Destroy only takes effect at the end of the frame. A second LootTheItem then runs the refresh again over the same state.

The test should assert two things after the second refresh. Coconut must be absent from itemsDictionary. s.hot.transform.childCount must be zero, which shows the button is really gone and has not been rebuilt. I still need to check how the panel's refresh code handles a zero-count entry on the pass after it was removed, so I know whether it needs a fix.